MergeLocBamlCsv and StripLocBamlCsv keep going after a read error. If the new CSV is missing, the merge can wipe a user's translated file. If the translated file cannot be parsed, the tool still writes and reports a second, confusing merge error. A read failure should leave every file untouched, report only the read problem, and stop.

Right now MergeLocBamlCsv catches a parse failure, prints "The file could not be read:", and then falls through into MergeOriginalAndNew anyway. That method opens the translated file with a StreamWriter in non-append mode before it opens the new file with a StreamReader. So a missing new file still truncates the translated one. And with a null languageParts, the first translatable line throws after truncation has already happened. StripLocBamlCsv falls through from its read catch in the same way.

The fix has two parts. First, add a return in each read-failure catch, so nothing else runs after a parse error. Second, in MergeOriginalAndNew, swap the nesting so the reader on fileOriginal is opened first. Then a missing new file throws before the writer ever touches the translated file. I'm keeping the truncate-and-rewrite approach rather than moving to a temp file; the smaller reordering covers the missing-file case. The test should check three things. A missing new file reports "could not be merged" and leaves the translated bytes identical. A duplicate-row translated file reports only the read error and is left unchanged. Stripping a missing file reports the read error and no write error.